When the user exits LorbeDex with unsaved work and then cancels the save prompt, the program stays open but the external applications it launched have already been killed. Cancelling an exit should leave both LorbeDex and the programs it started running.

Right now the form-closing handler, exitToolStripMenuItem_Click and _exitToolStripButton_Click each call _externalAppManager.KillExternalApps() first and only then call ExitLorbeDex. ExitLorbeDex can return false, for example when the SaveBeforeExit prompt is cancelled, and in the closing handler that sets e.Cancel. By then the external apps are already dead, so the user is left with a running LorbeDex and none of its helper programs. The kill needs to happen only once the exit is committed. Inside ExitLorbeDex there is a point after the early return false branches and just before killKeepAlive() and the logout. Moving the single call there removes it from all three callers and ties it to the point where we really shut down.

The test should mark the form modified, register a real process in the app manager's ProcessList, answer Cancel, and trigger the menu item. It should check that the SaveBeforeExit message appeared and that the process has not exited, then clean it up.